The game controller is full of redundant casts that make it harder to read than it should be. Every pooled bullet and road piece, the dollar pickups, and the explosion and fire spawned on game over are wrapped in an explicit GameObject cast on Instantiate, even though the call already returns the prefab's type. The bonus payout also wraps its value in needless parentheses inside a cast. I want this noise cleaned out so the pooling and game-over code reads plainly. Behaviour must not change at all: same objects, same positions, same dollar totals and saved values.

The controller builds its object pools in a setup loop. For each of pooledBullets it makes one inactive copy of turret1Bullet1, turret2Bullet, turret4Bullet, turret5Bullet and turret6Bullet. For each of dollarPoolCount it makes a gotDollar. For each of pooledRoads it makes the six road styles, including the three "Begin" variants. In two places, once when mainCar.transform.position.y drops below zero and once when health falls to zero or below while not yet gameOver, it spawns bigBlast and fire at the car's position and schedules them for Destroy after 4 and 15 seconds. Every one of these Instantiate calls is written as (GameObject)Instantiate(...).

Those casts add nothing. The prefab fields are passed straight into Instantiate, and if they are declared as GameObject, which seems probable since the results go into GameObject variables and pool lists, then the generic Instantiate overload returns GameObject already. The cast is redundant, and it hides the one thing worth reading in each line: which prefab goes into which pool. getBonus has a smaller version of the same clutter. It writes (long)(bonusEarned), and the inner parentheses around a single identifier do nothing.

I'm only deleting the casts and the extra parentheses. I'm not folding the five bullet pools or six road pools into a loop over an array, even though the repeated obj, obj2, obj3 pattern suggests it. That would change structure, ordering and maybe the inspector wiring, and it goes beyond a readability pass. The duplicated explosion and fire block in the two game-over paths stays duplicated too. Merging it is a real refactor and belongs in its own change.

The main risk is the type of each prefab field. If any of them is declared as a plain Object or a component type rather than GameObject, removing the cast either breaks the build or silently changes what comes back. Before I finish I'll check the declarations of turret1Bullet1 through turret6Bullet, gotDollar, the roadStyle fields, bigBlast and fire. A compile error would surface that quickly anyway. In getBonus the (long) cast has to stay, because it controls how bonusEarned is added to dollars. Only the parentheses inside it go. That keeps the total and the value stored under the "Dollar" key in PlayerPrefs exactly as before.

This belongs with the same tidy-up elsewhere. In CarsBrain, -1*rb.velocity.z becomes plain negation, and the comment there explains that motion toward -Z counts as positive speed. BikeSelectionMenu has a stray double semicolon after the long.Parse of the saved dollars. MenuHelper casts PlayerPrefs.GetInt to float before assigning it to the slider value, and int converts to float implicitly, so that cast can go too. None of these alter behaviour, and I'll keep this change limited to this kind of cleanup.

No new logic comes in, so the check is that nothing moved. A test should confirm that after setup each pool holds the expected count of inactive instances of the right prefab. It should confirm that a game-over triggered either by falling or by health running out still produces one active explosion and one fire parented to the car. It should also confirm that getBonus still adds bonusEarned to dollars and writes the same string to PlayerPrefs under "Dollar". A clean compile covers most of the cast removals. A quick play through game over and the bonus screen covers the rest.